The battle test helpers have grown a second, overlapping set: this part of TestHelper has its own run-until-condition and last-frame-event filter, and the run-until helper asserts internally. Tests should use one shared set, and decide for themselves whether a condition must have been reached.

Today this part of TestHelper defines RunUntil, which updates the battle one Frame at a time until the condition holds or seconds / Frame iterations pass, then calls Assert.True(done()) itself. It also defines Events, which filters LastFrameEvents by event type. Because RunUntil asserts internally, a caller cannot use it just to advance time and then branch or check something else. The name Events also sits awkwardly next to LastFrameEvents. The test code should rely on the common helpers instead: RunUntil returning whether the condition was met, and FrameEvents for one event type in the last frame. Those probably live in another part of the partial TestHelper class, and that still needs a check.

I drop both local helpers and switch Shots to FrameEvents with EVT_CREATE_BULLET, keeping the same (frame index, iArg3) pairs. Every caller that relied on the hidden assertion has to wrap the call in Assert.True, or a timeout would pass silently. The UnitSkillTests2 waits on victim.Dead, gold, stun and CastCount need this. The existing tests should then pass unchanged, including the archer's two-shot timing through Shots.